In NPCNavigator, the private property mSkip returns true when the NPC has something to do, which is the opposite of what its name says. A comment has to explain this, and the guard `if (!mSkip) return;` reads backwards. Rename it so the property and its callers read correctly. Behaviour must not change.

mSkip is true only when the agent is not disabled, the NPC is not dead and Target is non-null. Both Update and LateUpdate bail out with `if (!mSkip) return;`, so the early return fires when there is nothing to do. The logic is right, but the name says the reverse. That forces a "despite its name" comment and invites a future edit to flip a condition by mistake. I could invert the property to match the name, returning the negation and dropping the `!` at the call sites. That touches the expression itself, though, and keeps a vague "m"-prefixed name on a property.

Instead I'll keep the body exactly as it is and call it CanMove, which says what true means. The two guards become `if (!CanMove) return;`, and the comment loses its apology. The property is private, but other references in the class still need a look. Any test should confirm that Update and LateUpdate still return early when the agent is disabled, the NPC is dead or Target is null.